The test harness can only start the app fresh. It has no way to check that a setting saved in one run, such as the background colour, is restored on the next start. A relaunch is needed that keeps saved prefs but resets everything else, so persistence bugs can be tested.

Right now the static `App` class offers a launch that calls `Reset()`, writes `pLang` and `wnVersion` into PlayerPrefs, then builds a `Player` and runs one frame. `Reset()` probably clears the prefs along with the static state. That means nothing a previous run saved survives, and a test can't show that `AppController` reads the background colour back from `PlayerPrefsX` at startup.

My plan is a second entry point. It saves the prefs to a temporary file from `Path.GetTempFileName()`, calls `Reset()`, points PlayerPrefs at the same file, loads it, and deletes the file. Then it creates a `Player` and runs one frame, like the normal launch.

Saving before the reset matters, because the reset wipes the in-memory prefs. The file path is set again after `Reset()` in case the reset clears it.

A file round-trip also covers whether the prefs actually serialise, including colours. Just skipping the prefs clear would not test that.

A test should set the background colour through the picker, relaunch, and confirm `bgColor` comes back unchanged.